When a trial challenge task is marked as completed, the challenge screens do not reliably pick up the new state. The home challenge row, its detail view and the recommended lane can keep showing an outdated trial tile until something else triggers a refresh. These rows should update as soon as the trial challenge data changes, so users see their progress right away.

This provider reacts to trial changes through `IHandle<TrialChallengeDataRefreshedMessage>`. Its handler refreshes only the rows that show the trial tile: the home row, its detail and the recommended lane. The trial challenge service now publishes `TrialChallengeContractDataRefreshedMessage` once it has set `IsCompleted` on the task. It publishes with `messenger?.PublishOnBackgroundThread`, so the send is skipped when no messenger is present. `HomeContentProvider` moves to the same message. So I switch both the interface list and the explicit handler here to the contract-data message rather than subscribing to both. Handling both would risk duplicate container updates for a single change. The handler body stays as it is.

`AddressRegistry` is now used through `using static` in the other providers as well, so I change this file's directive the same way. Otherwise the nested address lookups probably won't resolve. I should still check that nothing else here referred to the old namespace form. The handler runs on a background thread, so any shared state it touches deserves a look. A test should complete a trial task and then assert that the three trial rows receive a container update, while unrelated rows do not.